When an outbound order line is saved a second time for a clothing item already on the order, its purchase price is not refreshed from the style data. It keeps the earlier value while cost, prices and discount update. Updated rows should carry the current purchase price, matching what a new insert writes.

The MERGE into the order detail table takes its source from dbo.u_outindentsqstyle joined to dbo.b_clothing. It matches on code, style_code and clothing_id. The NOT MATCHED branch inserts j_price along with j_cost, x_price, discount, s_price and comment. The MATCHED branch sets nums, j_cost, x_price, s_price, discount and comment, but it never assigns j_price. So an existing row keeps a stale purchase price while every other pricing column is refreshed. The two branches write different results depending on whether the row already existed.

The smallest fix is to add aa.j_price=bb.j_price to the UPDATE SET so both branches write the same set of columns. The source select probably already exposes bb.j_price, since the INSERT reads it, but I should confirm it is in the select list.

A test should run the statement twice for the same code and clothing_id. Between the runs it should change j_price in the style record, then check that the detail row shows the new j_price and the new nums.